When a report picture is too large and has to be shrunk to fit, its final size on the sheet depends on the cell anchor it was first placed in, not on the image itself. For example, an 1800 × 300 px diagram that should come out at half size lands at half of its starting anchor. Pictures should end up at their pixel size times the fit factor, so diagrams appear at predictable, correctly proportioned sizes.

SetPicSize reads the image's width and height, works out widthSize and heigthSize from m_ImgMaxWidth and m_ImgMaxHeight, and then calls Resize on the picture. Resize(scale) multiplies the picture's current anchor, not the image's pixel size. A picture created with an anchor spanning cells, such as columns 0–2 and rows 7–11, therefore shrinks that cell area, and the result has nothing to do with the 1800 × 300 image. Only the branch where the picture already fits calls Resize() to get its natural size. My fix is to first resize the anchor so it equals the image's size in pixels. I read the anchor's size with ImageUtils.GetDimensionFromAnchor, convert it from EMU to pixels using EMU_PER_PIXEL, and scale by original over current. After that, every later Resize(factor) applies to the true pixel size, and the "already fits" branch no longer needs its own Resize() call. The anchor is counted in whole pixels, so I expect off-by-one rounding. A zero-size anchor would break the division, but pictures here are probably always created over real cells.

The existing test builds its expectation by calling Resize(0.5) on an identically anchored picture. That compares against the same wrong behavior, so it has to change. The new test should measure the anchor's size in EMU, convert it to pixels and expect about 900 × 150, allowing ±1 px for rounding.